Gift code uses a bare 0 to mean a coin gift. It does this when building each gift and again when deciding whether a received gift credits coins. A reader can't tell what 0 stands for, and the two sites could drift apart. The coin item should be referred to by its name so the intent is clear.

Today GiftManager builds every outgoing IPLContestManager.GiftData with itemId 0 and quantity 500. GiftScreenItem then credits StoreManager.AddCoins only when data.itemId == 0. Other item types are dropped from the list without being granted. Both sites hard-code the same magic number for "coins", and nothing ties them together or explains it. GiftManager appears to already expose an ItemType enum with a Coins member, which is the natural name for this value. So I cast (int)ItemType.Coins when constructing the gift, and compare against (int)GiftManager.ItemType.Coins on the receiving side. GiftData.itemId stays an int, so the cast keeps the wire value and the field type unchanged.

This only holds if Coins really equals 0 in that enum. I need to check its declaration, because gifts already sent are stored with 0. If Coins ever moved, those stored gifts would stop crediting. A small test should pin that ItemType.Coins casts to 0. It should also check that a gift built by GiftManager passes the coin check in GiftScreenItem.